Two behaviours of the world have no tests. When the player stands on a moving collision whose circuit is switched on, they should ride it to the end of its run and then be able to walk off onto other solid ground at the same height, where the lift no longer carries them. A character that lands on a loose rigid body should push it aside and end up on the floor, while a kinematic body should stay where it is and hold the character on top. Both are easy to break quietly, so both need to be pinned down.

The world tests already cover a lift moving along its circuit on its own, but nothing checks what happens to the player standing on it. The things I care about are the parenting and the hand-off. The player should be parented to the lift while on it, follow it up, and on leaving it be parented back to the world. If the controller keeps the lift as parent, or loses a frame of height at the hand-off, the player would drift with the lift or drop through the seam. A test built from real geometry catches both.

For the ride I place a flat lift on the MovingCollisions layer with its top at zero, a single circuit from a low point to one two units higher that does not go on to a next circuit, and a ledge on BasicCollisions whose top is at two units. After a couple of frames the player's parent should already be the lift. I switch the circuit on through an Action with turnOnDynamicObjectsCircuit, as a level would, not by poking the lift directly. After 70 frames the player should stand at height 2. Then I hold W to walk onto the ledge. The parent should become World() and the height should stay at 2. That last check is the real edge case.

For rigid bodies I drop two sentries over two unit boxes. One box is a free Rigidbody with some drag, off-centre under its sentry so the push has a direction. The other is kinematic. After 60 frames the free crate should have moved past x = 1 and its sentry should be on the ground at height 0. The kinematic box should not have moved at all, and its sentry should rest on top of it at 0.5. I am reading Sentry's arguments as placement. I still need to check that the sentries really come down onto the boxes within that time.

Both tests, and tests in other classes, need solid boxes of a given size on a named layer. So I am putting a small helper for this in GameTest, rather than repeating the make, scale, set layer and add collider steps in each test.